When merging an item's single PDFs fails, for example because one of them is not a valid PDF, the failure is swallowed silently. A partial merged file is left behind and the per-item folder of single PDFs is still deleted. The user should see the error, and the original single PDFs should stay intact with no half-written merged file.

Today `MergPdf` creates the output stream and `PdfCopy` before its try block, and its catch is empty. When a `PdfReader` throws, the stream stays open and the partial `f_name.pdf` stays on disk. Execution then falls through to the block that deletes the per-item folder, so the only good copies are lost. `MergAttch` has the same empty catch. I will keep the structure and do the cleanup in the catch. I hoist the current reader into a variable that can be null, close it and `pdfOut`, delete the partial file, show `ex.Message`, and return before the folder deletion. The stream has to be closed before the delete, or the delete probably fails on an open handle. `MergAttch` gets the same treatment for its reader.

The test should feed a folder holding a text file named `Hello.pdf`. It should check what `TestStore.Run` reports from the message box, and that afterwards the store holds only `Inbox/Hello.pdf`, with no merged PDF.